The VB parser rejects generic type declarations. A header such as `Class C(Of T)`, `Interface I(Of T, U)` or `Structure S(Of T)` produces parse errors, and the declaration nodes carry no type parameters. Generic classes, interfaces and structures should parse cleanly and expose their type parameters in the AST.

Right now each of the Class, Interface and Structure branches of `typeDeclarationCore` expects the name to be followed directly by `statementTerminator.OneOrMore()`. So an `(Of ...)` clause after the name cannot match, and the parse fails. A `typeParameterList` rule already exists and I can reuse it. I'll put it under the label "typeParameters" and make it `.Optional()` in all three headers, so non-generic declarations parse as before. Then in each `Build` lambda I'll walk `Children<TypeParameter>(m, "typeParameters")` and add each one to `declaration.TypeParameters`, the same way the members are collected. The delegate branch goes through `delegateDeclaration`, and I'm leaving that alone.

The test should parse one of each kind, with the interface using two parameters so that order is checked. It should assert that there are no parse errors and that the names come out as T, then T and U, then T, on the right node types.